The city's test suite covers starting a building upgrade and the "not enough stone" refusal. It does not cover the rest of the building and resource rules the fake server carries: collecting a farm's food by tapping it, the single default build queue and the bought extra queue, the half refund when an upgrade is cancelled, free finishing inside the VIP window and the diamond price beyond it, speed-up items and bought speed-ups, the timer tick that completes due upgrades, and the cap on stored production. Those rules can regress without any test failing. Tests for each of them are wanted.

The fixture already drives the client against an in-process server. Player.ReachTheCity accepts an optional account tweak, and there are helpers such as Client(bid) for the client's copy of a building, Tips(), and Player.Until for waiting. The existing facts go through UI windows, like the sawmill upgrade being refused for lack of stone. The queue, cancel, complete, speed-up and collect handlers are not pinned down anywhere, so the server's rules and the client's view of them can drift apart without a failure.

For collecting, I want to use the real input path and not call a controller. I move every resource produce's startTime back two hours and wait until CitySceneLogic.ClickInterval clears. Then I project the farm's world position to the screen and feed a Began touch and an Ended touch, one per frame. After that the client's produce startTime should change. The elapsed time should land between 7200 and 7260 seconds, which leaves room for the seconds the test takes to run. Food should rise by spent × 200 / 3600, truncated, because a level 2 farm makes 200 an hour. The server's city food and the main panel's foodButton title, formatted with GameUtils.FormatThousandNumber, should both match. That needs the UI.main namespace imported.

The server rules are easier to check with raw requests than through windows. I add a small Send helper. It calls NetworkManager.HandleProcess the same way the controllers do, parses the reply as CommonResp, and returns its code. It then steps about twelve frames so the next send clears the client's 0.3 s repeat block. A Server(bid) helper reads the server's own building list.

The queue test checks several things in order. One upgrade fills the default queue, and a second upgrade is refused with BUILDING_QUEUE_FULL and charges nothing. Buying the extra queue costs diamonds, leaves 400, and lasts 172800 seconds. The sawmill then goes on QUEUE_EXTRA, and a third upgrade is refused. The edge case is an extra queue that ends before the job would finish. I shorten it under Program.Gate, cancel the sawmill, and the re-upgrade is refused. Cancelling the farm's level 2 to 3 job should return half of 1800/900/1800 and leave it at level 2 and NORMAL. A second cancel on the same farm should return FAIL.

The completion test starts with a new farm on land_farm2. It has 60 s left, inside the 300 s window, so completing it is free. The castle upgrade runs 960 s, which leaves 660 s beyond the window. The price there falls between the 1-minute item (5) and the 1-hour item (50): 5 + ceil(45·600/3540) = 13. So 12 diamonds gives DIAMOND_SHORTAGE and 13 succeeds. The bought 1-minute speed-up takes 60 s off stateEndTime. A granted speedup1h item finishes the job, and the client sees the item gone and the castle at level 5. Using that item again gives GOODS_SHORTAGE. Finally, setting the farm's stateEndTime to now should let the tick raise its level and push the change to the client within 5 seconds.

The cap test moves production back 20 hours and collects. The gain should be exactly 10 × 200, which implies a ten-hour full time; I'll confirm that against Constants.resourceFullTime. A second collect should add at most one unit. Collecting from the castle should return FAIL. All server-side fields are mutated under Program.Gate so the server thread never sees them half-written.